Passing null to c_duration.is_valid currently returns false instead of failing. The native side probably flags a null string as an error, but the managed wrapper never surfaces it, so callers cannot tell a null argument from an invalid duration. Null should raise ArgumentNullException.

The SWIG-generated wrapper for c_duration.is_valid calls CxFModulePINVOKE.c_duration_is_valid__SWIG_0 and returns its result directly. When the argument is null, the native layer probably records a pending exception in SWIGPendingException rather than throwing, and this method never checks for it. So the caller just gets false, and the pending exception lingers until some later call happens to check and throw it, far from the real cause. Other wrapper methods probably already follow the pattern of checking SWIGPendingException.Pending right after the native call and throwing the retrieved exception. I apply that same check here, after the call and before returning.

I want to verify the interface file or typemap so regeneration keeps the check. That matters more than the hand edit. In ValueTypesTests the existing assertion expects false for null, so I change it to expect ArgumentNullException. The invalid-string cases stay as they are and still return false.